Building the drill-down list items for subjects breaks when a subject's type is missing. The subject type field on the query result is now nullable. The code that builds the tree-view name, the vital-dates text, the other-names list and the vital-dates sort key still treats it as always present, so it either fails to compile or throws on a null. Subjects with no recorded type should still appear in the tree and subject block, falling back to a type of 0. Subjects that do have a type should behave exactly as before.

When the subject list item is built, subj.SUBJECTTYPE feeds four StringBuilderHelpers calls. It goes straight into BuildExtdNameStr and BuildOtherSubjectNames. For BuildVitalDatesString and BuildVitalsSortDate it is first cast with (ESubjectType). Those helpers probably take a non-nullable number or enum. Now that SUBJECTTYPE is a nullable numeric, the plain arguments no longer match. A direct enum cast of a nullable value compiles to the plain ESubjectType the helpers expect, but throws at runtime when the value is null.

I want one consistent default, so I coalesce with ?? 0 at each of the four places. For the two enum arguments I also cast the coalesced value to long before casting to ESubjectType. That makes the conversion go from a plain integral value, whatever nullable numeric type SUBJECTTYPE turns out to be. If it is already long? the extra cast does nothing, but it is harmless. I could make the helpers accept nullable types instead, but that would spread null handling into shared string-building code. It would also change their signatures for every other caller. Defaulting at this call site keeps the helpers untouched.

The risk is what 0 means. It may not be a defined ESubjectType member. I still need to check how BuildVitalDatesString, BuildVitalsSortDate and the other two helpers treat 0. They might switch on the type and fall through to a default branch, or they might produce odd labels. Any other place in the project that reads SUBJECTTYPE as non-nullable also needs a look, since it would break the same way. A test should build an item from a subject with a null SUBJECTTYPE and confirm that no exception is thrown and the columns match what type 0 produces. A second test should confirm that a subject with a real type still produces identical COLUMN0 through COLUMN3 and VitalDatesSort values.